The RemoveAll paths for connection-status, channel-capabilities and channel-notification handler lists reset their list storage with their own private helper. That helper repeats a reset routine the module already has: clear head, tail and free pointers and free the node block chain. Two copies can drift apart. These paths should use the shared reset so every node list is emptied the same way.

Today RemoveAllConnectionStatusHandlers, RemoveAllChannelCapabilitiesHandlers and RemoveAllChannelNotificationsHandlers release each node from the head, then call ResetListStorageN2. That helper nulls the words at offsets 0, 4 and 16 and passes the address of the chain slot at offset 12 to FreeBlockChainN2. The module already has a reset with the same steps in the same order, probably ResetListN1. It is being moved onto FreeBlockChainN2 as FreeBlockChainN1 goes away, so the two become the same code. I will delete ResetListStorageN2 and call ResetListN1 from all three places. All of these are members of the partial Module1 class, so ResetListN1 being private is no obstacle, and the typed list pointers convert to void* implicitly.

One detail still needs a look. FreeBlockChainN1 cleared the chain slot at offset 12 after freeing, and I should confirm that FreeBlockChainN2 does the same. Otherwise a reset list could keep a dangling block pointer. A test should run RemoveAll on a populated list and on an empty list. It should check that the head, tail, free and chain words all end up null and that a later add still works.